The Search method on this attachment model (driving licence attachments) builds an EXEC statement that calls the stored procedure with named arguments. The argument names lack the leading @ that SQL Server requires, so the server rejects the statement and searching these attachments fails. It should call the procedure with properly named arguments. The same session values, filters and optional-argument behaviour must stay as they are, and the result must match the other models' query builders that have the same problem, so that search works again without changing anything else.

Today Search() concatenates "exec ", the procedure name held in SysDataSP, and then a list of name=value pairs. It always passes SysUserEntryID and SysSessionID, read from the session through Utils.GetSessionValue. After those it appends one pair for each filter property that is not null: EntryID_1/_2, DrivingLicenseFK_1/_2, Filename_1, FileSize_1/_2, MimeType_1, Notes_1 and AttachmentType_1/_2. Each filter value goes through Utils.valNull, with true for the numeric ones and false for the text ones. None of the argument names carries an @.

That missing @ is the whole problem. In T-SQL, a named argument to EXEC has to be written as @name = value. A bare SysUserEntryID=5 is not valid syntax, so the statement most likely fails at parse time before the procedure even runs. Every call to Search() is affected, whichever filters are set, because the two session arguments are always emitted. The other model classes changing alongside this one show the same pattern: pMode/pUserEntryFK, UserEntryID/sessionID/search/pageNo, and _sysUserName/_search. So this is a systematic naming fault across the query builders, and this file is one instance of it.

The smallest correct fix is to put @ in front of every argument name in the string and leave everything else alone. I could instead switch to positional arguments, which need no names at all. That would tie correctness to the declaration order of the procedure's parameters and break silently whenever an optional filter is skipped, and skipping is exactly what the null checks do. Rewriting Search() to return a parameterised command object is the other option the code invites, but callers consume a plain string, so that is a much wider change. It also would not match how the sibling files are being fixed. Keeping the string shape means callers need no changes.

Details to preserve: the single space between the procedure name and the first argument, the comma that closes the SysUserEntryID pair, the leading comma on every optional pair, and the null guards that drop an argument entirely rather than sending a null. The choice of true or false in each valNull call stays as it is, so text values keep whatever quoting valNull applies. The session values are still concatenated directly, just as now. One thing that still needs a look is whether the procedure's declared parameter names really are SysUserEntryID, SysSessionID, EntryID_1 and so on. Once the @ is there, SQL Server will match by name and report any mismatch, so the fix only works if those names agree with the declarations.

Beyond this file, every other builder that emits named EXEC arguments needs the same treatment. That includes the ALL and Row* navigation methods and the code under the REPEAT block in the sibling models. If any of them is missed, that screen keeps failing while this one starts working. I should search the project for EXEC strings whose argument names lack @, rather than relying only on the files I already know about.

A test should call Search() with every filter null and assert that the string is exactly "exec ", the procedure name, " @SysUserEntryID=", the user value, ",@SysSessionID=" and the session value. A second case should set a mix of filters, one numeric and one text, and check that each appears once with its @-prefixed name, in the current order, with valNull formatting applied. It should also check that unset filters do not appear at all. Running the produced string against the real procedure in an integration test would confirm that the parameter names match.